This canvas library's application model does not build on its own. It reaches into the graphical application's model, which lives in a part that is not included in this build. It also pulls in namespaces that no longer resolve. The library must compile without that part. Opening the profile annotation panel and redrawing the canvas when the feature manager asks must keep working when the library runs inside the graphical host.

Today NewProfileAnnotationControlModel casts DomainApplicationModel to Syrofen.Drawing.Control.Application.GraphicalApplicationModel. It does that only to read EditorFormModelFactory and call NewEngineeringProfileAnnotationControlModel with the feature manager, canvas ID, annotation settings, default definitions and this model. That type belongs to the graphical application, which is not in the build, so the cast alone breaks compilation. Adding a reference back would tie the library to its host. Introducing a shared interface would mean changing the host too. So I read EditorFormModelFactory late-bound through dynamic and cast the result to SyrofenEditorFormModelFactory. That type probably comes from Syrofen.Framework.Support, which is why I add that using. I keep a short comment explaining why the call is late-bound. The cost is that mistakes move to run time. If the host model has no EditorFormModelFactory, the call throws a binder exception. If the factory is of another type, the cast throws. dynamic also needs Microsoft.CSharp referenced by the project, which I still need to check.

The CanvasModel and Syrofen.Domain.ModelingObject usings go. FeatureManager_RedrawCanvas then takes a plain ICanvas. I need to confirm that ICanvas resolves through one of the remaining namespaces and that the handler still matches the feature manager's delegate. A test should open the profile annotation control model under the real graphical host and check that a model comes back. It should also raise the feature manager's redraw and confirm the canvas refreshes.